BubbleController and NotificationIconController quietly skip their work when a referenced object is missing, or when an icon index is out of range. A miswired prefab then produces no bubble or icon and no error. Misconfiguration should fail loudly so it gets caught early.

Right now BubbleController wraps every touch of Bubble and BubbleLabel in a null check, both when hiding and when showing a term. If BubbleLabel is unassigned the label text is never set, and if Bubble is unassigned the bubble never activates, yet nothing complains. NotificationIconController.SetIcon does the same kind of thing. It ignores any NotificationIndex at or past Icons.Count, and it ignores null entries. These guards hide wiring mistakes, because they are required references, not optional ones. I'll drop the checks and use the references directly, so a missing assignment raises a NullReferenceException and a bad index raises an out-of-range exception right where the problem is.

I could have kept the guards and added warning logs. But that still lets the game limp on in a half-broken state, and logs are easy to miss. One edge case is that any scene or prefab which currently relies on leaving Bubble, BubbleLabel or an Icons slot empty will now throw, so those still need a look. A test should check that with everything assigned, showing a term sets BubbleLabel.text and activates Bubble, and hiding deactivates it. SetIcon should toggle the right entry for each valid index.